The scene filler leaves two gaps that break freshly built objects. When a field's type is already on the current path, the field is left null. That means a part of a prefab never gets a reference back to its root: a tile's buttons have no TilePrefab. Enum fields also stay at their first value, so both of a tile's buttons act in the same mode. The filler should link such back-references to the object above that holds that type. It should also set an untouched enum field to the member that its object's name mentions, for example Confirm for _confirmButton and Rotate for _rotateButton.

The filler walks the serialized fields of each component and creates objects for empty Unity-object references. To make sure it ends, the resolution step returns null whenever the field's type is already in `path`. That same check also rejects abstract types, interfaces, `Object` and `Component`. The effect is that a button nested under a TilePrefab, holding a field typed as TilePrefab, is left null. It is not wired to the tile above it, even though that tile object already exists in the hierarchy. Enum fields get no handling at all, so they keep whatever default they were serialized with.

For the cycle case I want to split the `path.Contains(type)` check out of the combined condition. When the type is a Component, I walk up the transform chain from the holder's GameObject and return the first component of that type. If none is found, I still return null, so termination does not change. Walking transforms, instead of searching `path` for an instance, matches how Unity parts reach their root. It also handles a holder that is a child object rather than the root itself. If the holder is null, or the type is not a Component, the result stays null. The rejection of abstract types and interfaces stays as a separate check after this one.

For enums, the field-filling loop needs a new first branch. It applies when the field type is an enum, the holder has an object, and the value converts to zero. In that case I look through the enum's names and pick the longest one that appears in the object's name, ignoring case. Choosing the longest avoids picking a short member that is only a substring of a better match. Only a zero value is overwritten, so anything already set is kept. If no name matches, the branch is skipped and the field falls through to the existing branches, which is harmless for enums. Flags enums and enums without a zero member are a corner case that probably needs a look.

The header comment has to describe both rules. Tests should pin down three things. A tile's buttons should reference the TilePrefab above them. A cyclic field with no matching ancestor should stay null. The confirm and rotate buttons should come out in Confirm and Rotate mode, while an enum field already set to a nonzero value stays unchanged.